The VAT code analysis grid still labels each transaction's ledger against the nested enum on cVatTrans. Other screens now compare against the shared BRAROZO.SME enums instead. The grid should map ledger values to their labels (Sales, Purchase, Nominal Output, Nominal Input, Bank Receipt, Bank Payment) using the shared VatLedger values, so that it stays consistent with the rest of the project.

FilterGrid currently declares aVATTrans with New cVatTrans. It then switches on aVATTrans.VatLedger, matching cVatTrans.enumVatLedger members to fill the VATLEDGER column with six display strings. The other forms are moving to shared enums, for example BRAROZO.SME.TransactionType in NominalActivity. This grid should do the same: each case compares against BRAROZO.SME.VatLedger, with the labels unchanged. I probably need to check that VatLedger on cVatTrans is now typed as, or compares cleanly with, BRAROZO.SME.VatLedger, and that the numeric values line up. If they do not, rows would silently fall through and keep VATLEDGER as DBNull, which the existing comment says shows an empty cell.

The upfront New cVatTrans also looks pointless. The variable is presumably assigned from the transaction collection inside the loop, so I'll drop the New and just declare it. That needs a quick look to confirm nothing reads aVATTrans before the loop assigns it. A test should pin down that each of the six shared VatLedger values produces its expected label. It should also check that a value outside them leaves the cell empty.